After the handheld connects for the first time and the app-selection screen comes up, nothing watches the connection. A drop after that goes unnoticed until the user runs into it. Only a reconnect currently gets the periodic connection check. The first connect should get the same check. The media-info strip should also be able to show and scroll long media descriptions rather than cutting them off in a fixed label.

On a successful first connect, the code initialises the app-selection skin and sends SetHandHeldIP with the device ID, and then stops there. From the comment I am adding and the surrounding flow, the connection check probably runs as a chain of Connect reminders tagged CTEST1 through CTEST4, and only the reconnect path at CTEST4 restarts that chain. So a fresh session never starts it. The fix is to schedule the first reminder myself, with TempRm.Remind(ReminderType.Connect, "CTEST1", 5000), and to store the returned ID in CurrAppStatus.SYSConReminderID. That gives the first connect the same handle the reconnect logic uses to cancel or replace the reminder. I am not writing a separate timer, because the reminder chain already handles the retry and reconnect cases. I still need to check that nothing else schedules CTEST1 on this path, since that would leave two chains running.

CDMEDIAINFO is becoming a TextBox, presumably a read-only multiline one on the form, so that long media info can wrap or scroll. Its declaration changes elsewhere. Every cast in this file has to follow, or the cast throws at runtime. That covers the hide on StreamingStop and the text update in ProcessMediaInfo. A test should cover two things: a first connect that is later dropped must be detected, and long media info must display and then hide after a stop.